When a player confirms the currency bonus popup, no analytics event reaches DeltaDNA, so currency bonus claims go untracked while other economy actions are recorded. The currency bonus should be recorded as a DeltaDNA "bonus" event named "Currency bonus", and the analytics test should cover it.

GameAnalytics registers handlers for many Evt dispatches in its setup, including EVT_WEAPON_TRIAL_WEAPON_SWITCHED with a (bool, int) signature. Nothing listens for EVT_CURRENCY_BONUS, so when CurrencyBonusPopup's confirm fires Evt<bool, int>.Dispatch(EVT_CURRENCY_BONUS, …), the dispatch is dropped. I register a new OnCurrencyBonus handler next to the other registrations, matching the popup's (bool, int) payload. The handler builds a DeltaDNA event named "bonus" with a "bonusName" parameter of "Currency bonus". I am using the existing dispatch instead of calling DDNA directly from the popup, because every other screen reports its analytics this way.

The integration test already dispatches a few events and checks DDNA.RecordedEvents. I add a dispatch that looks like the popup's confirm (false, 25) and assert that a "bonus" event with bonusName "Currency bonus" is recorded. The AppsFlyer and Fabric asserts that follow take Last(), so if OnCurrencyBonus also sends to those services, the currency event must still be dispatched before EVT_REWARDED_DISPLAYED. The test keeps requiring that Errors stays empty, which would catch a handler that throws on this payload.